The reflection helpers in the IModule namespace each store a result in a throwaway local, some indented with spaces among tabs, before returning it. This adds noise and uneven indentation. The helpers should return their values directly while keeping exactly the same behavior for callers.

GetField, GetProperty and ExecMethod each assign the result of fi.GetValue, pi.GetValue(obj,null) or mi.Invoke(obj,param) to a local object and return it on the next line. GetVersion does the same with a System.Version taken from t.Assembly.GetName().Version. The assignment lines in GetField, GetProperty and ExecMethod are indented with spaces while the rest of the file uses tabs, so the indentation is uneven. The locals serve no purpose: nothing else reads them and no conversion happens between assignment and return.

I collapse each pair into one return statement indented with tabs. I leave the null checks alone, including the early return when the parameter count does not match in ExecMethod. Return types and the values returned stay the same, so callers need no change. GetVersion still returns a Version typed as object. A test only needs to confirm that each helper returns the same value as before: a field's value, a property's value, a method's result, and the assembly version.